Sign placement goes wrong in three ordinary situations. When a model's shared coordinates differ from its internal ones, host floors, walls and columns are measured in the wrong place, so signs end up off their surfaces. A column family whose geometry holds a line as well as solids can upset the column search. And a sign type that lacks one of its seven order parameters breaks the run. Signs should be placed correctly in all three cases. A sign type missing a parameter should still get the other six set.

Right now every host floor, column and wall is paired with doc.ActiveProjectLocation.GetTotalTransform(), and only linked elements take their link instance transform. The probes that look for floors, walls and columns around a device are in host internal coordinates. So as soon as the project location is not the identity, host geometry gets moved into shared coordinates while the probes stay put, and every distance comes out wrong. SignScene uses a plain new Document, which is probably why its tests do not catch this. Host elements are already in the probes' coordinates, so the right transform for them is Transform.Identity. Linked ones keep the link instance transform. I prefer this to pushing the probes through the location transform as well, because the host case should need no transform at all.

The order parameters are collected by walking parameterNames 1 to 7 and appending each match to filteredParameterList. The slots are then indexed 0 to 4 for the type counts and 5 to 6 for the resets. If the family lacks one name, everything after it shifts down one slot and index 6 runs past the end. I will keep each position fixed: after each name, if the list is still shorter than i, append null, and make the Set calls null-conditional. That way a missing name just leaves its slot unwritten. A family with a name repeated would still misalign the list, so the comment should say the rule holds only while no name appears twice. I don't want to reject the sign type or skip the sign. Placing it with the six parameters it does have is more useful.

The column geometry loop around GetInstanceGeometry probably assumes every object is a solid. A family that also carries a line, such as an analytical axis, needs that loop to skip anything that isn't a solid. I still need to check exactly how it casts there.

For tests, SignScene should exercise all three cases. It should get an ActiveProjectLocation built from a translation of (30, -20, 5). The column's GeometryInstance should hold a Line.CreateBound from z 0 to 12 alongside the box. The existing sign tests then have to keep passing unchanged. That pins down both the identity transform, since the wall at x = 0 and the column face at x = 22 must still be found, and the tolerance for non-solid geometry.

In the test for a device without location, I will then remove Cartel_PulsadorAlarma_Orden from the sign type's instance parameters and run PlaceSigns again with the sign. The sign placed, distinct from the unplaced one, must report orders {1, 0, 0, 0, 0, 0}. This shows the remaining six are still written at their own positions rather than shifted. The test name should grow to cover this third behaviour.